Each test run through the harness creates a fresh temporary working folder, named with an "lmxp-" prefix, and never removes it. A long test session therefore leaves many stale folders in the temp directory. Each folder should be cleaned up once it is no longer needed.

The setup routine in Harness builds a unique folder under Path.GetTempPath() using "lmxp-" plus a GUID. It creates the folder, makes it the current directory and then clears the "Jalveto" settings. Nothing ever deletes these folders, so each test adds one more. The folder cannot safely be deleted at the end of a test, because the program may still hold files or its current directory there. The cleanest point is the next setup: once the new folder is the current directory, the previous one is free. So I keep the last folder in a module field, LastFolder, and recursively delete it after switching Environment.CurrentDirectory.

The very first call has nothing to delete, so I guard with IsNot Nothing. The final folder of a session still remains. That is one leftover instead of one per test. If some file handle in the old folder is still open, Directory.Delete will probably throw. That seems better to surface than to swallow, but it needs a check. A test should run setup twice and confirm that the first folder is gone while the second exists and is the current directory.